The reference library has renamed its operation values (a deleted reference is now marked `Deleted`), so the container's "move to the next reference to check" logic no longer builds.

Two other gaps exist. When the current page has no more references to check, nothing finds the next later page that does. The container also gives callers no way to ask the toolbar to refresh its page number.

Review should be able to carry on across pages. It should skip deleted and superseded pages, deleted references and comments. It must follow the same rules for verification mode and for data-entry mode.

The container walks the references of the current page to select the next one to check. There are two branches. Outside data entry, a later reference matches if it is uncertain and not verified, or if it has diagnostics and is marked for correction. It must also be later in `DisplaySequence`, not deleted, and not a comment. In data entry, a later reference matches if it is not deleted, not a drop-down, has a blank `VerifiedValue`, and is not a comment. Both conditions still compare against `RENVIVANReference.OperationEnum.Delete`. The library now calls that member `Deleted`, the same way page operations moved from `Update` to `Modified` and note references became `StickyNote`. So these two comparisons have to follow the rename. Nothing else in them changes: the precedence comment still holds, because VB's `And` binds tighter than `Or`.

The larger gap is what happens at the end of a page. The in-page search only looks at `DisplaySequence` values after the current reference on the current page. I want a helper that scans `objEngagement.arrRENVIVANPage` from `intSelectedPageIndex + 1` to `UBound` and returns the first page holding a reference to check. It returns the current index when there is none, so a caller can compare the result with `intSelectedPageIndex` to tell "nothing further" from a real page, without a separate flag. The helper will be private to the container, and I expect the callers that advance after the last reference to use it. Those call sites still need a look.

I am deliberately repeating the same per-reference tests as the in-page branches instead of inventing new criteria, so page-to-page movement agrees with within-page movement. For non-data-entry mode that means uncertain and unverified, or diagnostics with `ForCorrection = "Y"`. I write it with the same unparenthesised `And`/`Or` shape, so it groups the same way. For data entry it means not a drop-down (via `IsThisDropDown`) and a trimmed `VerifiedValue` that is empty. The deleted and comment exclusions sit in an outer `If` that applies to both modes. That way the `Or` cannot leak past them, unlike an inline form where I would have to be careful with grouping. I considered reusing the in-page loop with a sequence of zero on each page. But that loop also selects, highlights and may redraw controls, and here I only want an index.

Pages need their own filtering. I skip a page when `IsDeleted` or `IsPermanentlyDeleted` is "Y", when it `IsSuperseded`, or when its `arrRENVIVANReference` is `Nothing`, which avoids a `UBound` error. References are walked from index 1, consistent with how the arrays are probably laid out elsewhere in the project. If the selected page is already the last one, the loop body never runs and the current index comes back.

Separately, I am adding a small public `SetPageNo` on the container that forwards to `objTB.SetPageNo()`. Other components then can refresh the toolbar's page display through the container instead of reaching into the toolbar themselves. Whoever navigates between pages will probably call it after `GoToPage`.

A test should pin down several cases. It should return the current index when no later page qualifies and when on the last page. It should skip deleted, permanently deleted and superseded pages, and pages whose reference array is `Nothing`. It should ignore deleted references and comments, even when they are uncertain. In verification mode it should accept a verified reference only if it is flagged for correction with diagnostics. In data-entry mode it should skip drop-downs and references that already have a value. The two renamed enum comparisons should keep excluding deleted references within the page as before.